The FWK.UI data grid control still points at types that live in other layers or in the wrong place. The tri-button alignment enum comes from the SDK's Common.Constants, the form-mode enum from SDK.Common.Utils.Constants, and the grid's row-change and Enter-key delegates are taken from NordabexFormCtrl. The UI framework should name these by their framework-level homes so the control no longer needs those SDK types, and so it compiles once the types have been moved. It should behave exactly as it does today.

Today the designer code in this DataGrid control sets nordabexTriBtn.TriButtonAlignment from NORDABEX.UMS.SDK.Common.Constants.ButtonAlignment. It wires grdBaseEx.SelectedRowChange and EnterKeyPress through delegate types nested under NORDABEX.UMS.FWK.UI.NordabexFormCtrl. The edit path calls the parent form's method by reflection with intFormId, NORDABEX.UMS.SDK.Common.Utils.Constants.FormMode.Edit and the row. The wider effort moves UI-facing types into the FWK.UI layer. Other files already do this: GridSelectionMode, ValidationCompareOperator, StringValidationExpression and AccessManager are now referenced under NORDABEX.UMS.FWK.UI. So these fully qualified names here are stale, and the control must follow them.

I keep the designer's fully qualified style rather than adding using directives, since designer files are regenerated and expect full names. ButtonAlignment and FormMode go to NORDABEX.UMS.FWK.UI. The two delegates go to NORDABEX.UMS.FWK.UI.DataGrid, which is this file's own namespace, probably next to the grid that raises them. The event handler methods keep their signatures, so only the delegate type names change.

The subtle part is the reflection call. mi.Invoke passes FormMode.Edit boxed as an object, so the compiler cannot check it. If the parent form's method still takes the SDK FormMode, Invoke fails at run time with an argument mismatch. I still need to check that every form reached this way declares its parameter with the FWK.UI FormMode. A test should open a row for editing through this grid and confirm that the parent's method is found and invoked with Edit. It should also confirm that the row-change and Enter-key events still reach their handlers.